In the room view, the local variable holding the number of trophies a player still needs to unlock a room is named `tmpTrophies`. The name hides what the value means and makes the locked-room text harder to read and maintain. It should have a name that says what it holds.

The view computes `roomModel.requiredTrophies` minus the player's current trophies, cast to int, and stores it in `tmpTrophies`. When `UnlocksManager` reports the room as locked, that number fills the `trophies_req` placeholder in the `room_trophies_req` localized string. That string is then split at '^' into two labels. The value is really the trophy shortfall. The "tmp" prefix suggests a scratch value and hides that the number shown to the player is a difference, not the required total.

I will rename it to `missingTrophies` and update its only use, the `L.Loc` call. The name fits how the value is computed and used. I'm not changing any logic, so the displayed text stays the same. The value can still go zero or negative if the player already has enough trophies while the room is locked. Whether that can happen probably needs a separate look, but this rename is not the place for it. No other files depend on this local name. No new test is needed beyond confirming the locked-room text renders as before.